Auto-typed text never shows its last character. Typing counts as finished one character early, and skipping ahead also leaves the final character off the label. A one-character string counts as finished before anything appears. Skipping typing should reveal the whole text, and typing should only count as done once every character is visible. Repeated skip calls at the start of a text should not stack up duplicate typing loops.

Right now `AutoText.IsEnd` returns true only when `index == sText.Length - 1`. The skip path in `AutoTextCtr` matches that: it sets the label to `sText.Substring(0, Length - 1)` and parks the index at `Length - 1`. So both the "done" check and the forced completion drop the final character, and a one-character text counts as done at index 0 and never types. The fix is to call it done only once the index reaches `Length`. I use `>=`, not `==`, so an index that overshoots still counts as finished and cannot loop forever. The skip branch then shows the full `sText` and sets the index to `Length`. The existing comment says `AutoTextLoop` stops at `Length - 1`. I need to confirm that `AutoTextLoop` really keys off `IsEnd` and does its own indexing safely once the index can reach `Length`. Its internals are outside this file, so that needs a look.

There is a second issue. When a text is still at index 0, each call adds a fresh `AutoTextLoop` component. If skip is pressed before the first character advances, that can add a second loop for the same text. I'll guard this by scanning `GetComponents<AutoTextLoop>()` for one whose `Text` is already this `AutoText`. I'm not adding a flag on `AutoText` because the components are the real state. Tests should pin three things: `IsEnd` is false at `Length - 1` and true at `Length`; skipping yields the full string; and repeated calls at index 0 leave exactly one loop.